The SFHaiWai logistics client code has a misspelled private helper, CreateArrtibuteString, which writes an XML attribute only when its value is not blank. The misspelling is repeated at every call site in the order-creation, order-search and label-print request builders. It makes the code harder to read and to search: a developer looking for the attribute helper will not find it under the expected spelling. The helper should be spelled correctly everywhere it appears. The XML sent to SF is a public contract, so the requests must not change in any way.

Each of the SFHaiWai request builders has its own private copy of the same small helper, CreateArrtibuteString. It takes an XmlWriter, an attribute name and a value, and writes the attribute only when the value is not null or whitespace. In the order file it is a private static method, and it is called for the Request element's service and lang attributes, for every Order attribute from orderid through d_post_code, and for each Cargo attribute. The order-search builder and the label-print builder each have a private instance copy with the same body, used for their Request, OrderSearch and OrderLabelPrint attributes.

The problem is the name, not the behaviour. "Arrtibute" is a transposition of "Attribute". Because it appears in three files and forty-six call sites, anyone searching for "Attribute" misses all of it. The label-print copy even carries a doc comment about blank values being left out. That comment describes the helper correctly, but it sits under a name nobody would search for.

I am renaming the method to CreateAttributeString in all three places and updating every call site to match. Nothing else changes: the signatures, the static and instance modifiers, and the IsNullOrWhiteSpace guard all stay as they are. I did consider folding the three copies into one shared helper, since the duplication is obvious. That is a separate refactor, though, and it would mix a structural change into what should be a trivial, easily reviewed rename. The methods are private, so the rename cannot break callers outside their classes. Within each class, the compiler will catch any call site I miss.

A few edge cases need care. Every call must keep its exact attribute name and value expression. The label-print builder still passes an empty string for mailno, so that attribute is still left out. IsReturn still maps null to null, so returnsign is left out when it is unset. The Cargo unit still comes from the DisplayAttribute on the UnitCode field. Attribute order in the output follows call order, and I am not reordering anything, so the serialized XML should be byte-for-byte the same.

Since the helpers are private, no other files should reference them. I will still search the whole project for the old spelling after the edit, including any reflection-based or string-based lookups in tests, just to be sure. Any comments or documentation that mention the old name should be updated in the same pass.

For tests, the useful check is that each builder's XML output is unchanged. A test for the order request should cover a mix of populated and blank fields: blank attributes must be absent, and populated ones must appear in the expected order with InvariantCulture number formatting. A test for the label-print request should confirm that mailno never appears. A test for the order-search request should confirm that orderid is written when it has a value. If snapshot tests of these payloads already exist, they should pass without edits. Having to update a snapshot would mean something other than the name changed.